In the finish-dialog extension, the bodies of the `if` statements that delete an existing destination file or folder before the move sit at the same indentation as the `if`. They look like unconditional statements, which is misleading. Indent them so the conditional delete reads correctly, with no change in behaviour.

In the block that moves the configuration file to szZConfigFile, the call to FileSystem.DeleteFile runs only when File.Exists(szZConfigFile) is true. The same holds in the Logging folder block, where FileSystem.DeleteDirectory depends on Directory.Exists(szZPathFile). In both places the call sits flush with its `if`. A reader scanning this could believe the delete always runs, or that Directory.CreateDirectory belongs to the condition. The comments above each block say the delete is conditional, and the layout should agree with them.

The fix is whitespace only. I indent each delete call one level under its `if` and keep the continuation arguments aligned beneath it. I considered adding braces, which would guard against someone later appending a second statement under the condition. I'm keeping the change as narrow as possible and leaving the surrounding style alone, since I'm not trying to restructure these blocks. Nothing compiles differently, so no test needs to change. Existing move behaviour, both with and without a pre-existing destination, should stay exactly the same.